The shelf delete handler is hard to read because its local names say the opposite of what they hold. The flag that decides whether the deletion goes ahead is named as if it meant "ask again". The confirmation dialog object is named as if it were the dialog's answer. Anyone checking the "don't show this again" logic can misread when deletion happens. The names should describe what they hold. Behaviour must stay exactly the same: the prompt, the saved setting and the deletion itself.

Today the handler sets `doAskAgain` to true when the "ShowDelAgain" setting reads "False". That is the case where the user has turned the prompt off and deletion goes ahead without asking. Otherwise it builds a `DeleteConfirmDialog` in a variable called `result` and sets its tip and book name. It then assigns the return value of `ShowWindowAnimation(true)` to `doAskAgain`. On a true return it saves `result.TipAgain` as the new "ShowDelAgain" value. Finally it returns early when `doAskAgain` is false. So the flag really means "deletion is confirmed", and `result` is the dialog. Both names point a reader the wrong way, especially next to a setting that is itself about asking again.

I'll rename the flag to `confirmed` and the dialog variable to `dialog`, and touch nothing else. I'm not restructuring the branches, for example by returning straight from the dialog path or inverting the config check. That would widen the change for no gain, and it could disturb the existing rule that the dialog's choice is stored only on confirmation. Cancelling must still leave the prompt setting alone. The comments already describe the logic correctly, so they stay. The same kind of rename is happening in other UI files, and I'm keeping each one local.

This is a pure local rename, so the compiler catches any missed reference. A regression test should still pin three cases. With "ShowDelAgain" set to "False", no dialog appears and the deletion runs. A cancelled dialog returns early and leaves the setting as it was. A confirmed dialog stores `TipAgain` and goes on to delete the local or online book.